Two simultaneous whole-order return requests for the same retail sale can both get past the duplicate-return guard and both go on to process the return. This can create a double refund or double stock adjustment. The check that a return for a sale is already running, and the claim on that sale, need to happen together. Then only one request per sale can proceed, while returns of different sales still run independently.

Both whole-return entry points in BLOrderOutindent build a lock key from the sale id. The second one uses "retail_outindent" + id. Each entry point calls RdsCheckHelper.ExistsLockValue and, if the key is present, RdsCheckHelper.ShowError (which probably throws). Only after that does it call RdsCheckHelper.LockValue. The existence check and the write are two separate steps, so two threads can both see the key as absent and both write it. This is a classic check-then-act race. I'll make the pair atomic by wrapping both calls in a lock on a private static readonly object, outindentLockSync, that both methods share. An atomic set-if-absent in the store would be stronger, because it would also cover several server instances. But it would mean changing RdsCheckHelper, and its behaviour still needs a look. The in-process lock is the smallest fix. I should note that it only serialises callers inside one process.

The lock is held only around the check and the claim, not around the database work. That keeps unrelated sales from blocking each other beyond a brief moment. If ShowError throws inside the lock block, the monitor is released normally. Releasing the key afterwards stays as it is now. A test should fire concurrent returns for the same id and assert that exactly one proceeds. It should also confirm that different ids both succeed.